The Spaderang script is hard to read because of its local variable names and cast idioms. Locals carry generic names like `component` and `vector` that say nothing about what they hold. The null checks on Unity objects are written as `(bool)x`, which is noisy. The same clean-up is happening in neighbouring gameplay scripts. I want Spaderang to read clearly, with locals named for what they hold and ordinary Unity existence checks. Behaviour must stay exactly as it is: movement, burst triggering, damage to the spade boss, and resetting should be unchanged.

Spaderang moves toward `tileToReach` each frame. It uses `Vector2.MoveTowards` at `movementSpeed * Time.deltaTime`, pins z to 1, and writes the result back to the transform. That intermediate is called `vector`. In the trigger handler, the `Enemy` fetched from the collided object is called `component`. That name is repeated through every branch: the Crossbow branch calls `TriggerBurst`, the SpadeBoss branch casts and calls `TakeDamage(25f)`, and the FireEmber/FirePit and Buzzsaw/Laser branches only start the burst. `OnTriggerBurst` and `ResetBurst` guard `spaderangCollider`, `spaderangSpriteRenderer` and `burst` with `(bool)` casts. Nothing is broken. The code is just harder to scan than it should be.

The plan is a pure rename and tidy. `vector` becomes `nextPosition`, because that is what it is: the position for this frame. `component` becomes `enemy`, so the type checks read as "enemy.enemyDetails.enemyType". The `(bool)` casts drop to plain `if (spaderangCollider)` and the like. I considered rewriting the branch chain, for example a switch on `enemyType`, or folding the repeated `if (!didStartBurst) StartCoroutine(OnTriggerBurst())` into one place. I'm not doing that here. Collapsing branches risks changing order: the Crossbow branch triggers the enemy's own burst before its own, and the SpadeBoss branch applies damage first. Keeping the structure intact means a reviewer only has to confirm names. The same naming pass is going into FireTriggeringPressurePad, Tile and Switch, so consistency across them matters more than restructuring one file.

The cast removal is the only part that needs care. For `UnityEngine.Object` types, the implicit bool conversion is the same overloaded check that `(bool)` invoked explicitly. So `if (burst)` treats destroyed objects as false, exactly as before. This holds only if `burst`, `spaderangCollider` and `spaderangSpriteRenderer` are Unity object references. `burst` is used through `.gameObject`, so it is probably a component, but I'll confirm its declared type rather than assume. Swapping to `!= null` would be wrong in spirit anyway, and I'm not doing it. The Buzzsaw/Laser branch keeps `&& !didStartBurst` in its condition. The arrival check still uses `<= 0.01f` against the tile position and `!didStartBurst`. Those comparisons stay as they are.

No other code should need to change for this file. The renamed identifiers are all locals, so no public surface moves. The type checks and calls stay the same: `EnemyType`, `SpadeBoss.TakeDamage`, `TriggerBurst`. I'll still search for any reflection or string-based access, though none is likely on locals.

Tests, if any cover this, should pin the observable behaviour. The spaderang reaches a tile and bursts once. A Crossbow hit triggers both bursts. A SpadeBoss hit deals 25 damage and bursts once. FireEmber, FirePit, Buzzsaw and Laser hits burst without damage. `ResetBurst` re-enables the collider and renderer and hides `burst`, and a destroyed `burst` reference is skipped without error. A play-mode check of one boss fight is probably the cheapest confirmation.